Several UI and effect handlers name their local variables `gameObject` or `transform`, which hides the inherited MonoBehaviour properties of the same name. This invites mistakes and leads to confusing calls like `gameObject.gameObject`. The locals should get descriptive names that don't collide, with behaviour left exactly as it is.

In `MainMenuUI`, `SocialButtonPointerExit` and the pointer-enter handler just above it each find the button's "Tooltip" child. They store the result in a local called `gameObject` and then call `gameObject.gameObject.SetActive(...)`. That works, because `GameObject.gameObject` returns the object itself. But the local hides the component's own `gameObject` property, and the doubled access reads like a mistake. I'll rename the local to `tooltip` and call `SetActive` on it directly. The existing comment about the required "Tooltip" child still holds, since the lookup doesn't change: a missing child still throws.

The same pattern appears elsewhere, so I'll fix it consistently rather than only here. That covers the minimap tooltip handler in `InGameUI`, the instantiated effect in `EffectSystem`, the objective marker object, and the `transform` locals in `VehicleFeedback` that hold a parent transform. Each gets a name saying what it holds. No tests are needed since this is pure renaming. The check is that each tooltip still toggles on hover and that marker and effect creation behave as before.